The average job duration in a job's statistics comes out too low whenever the job has failed or otherwise unsuccessful sessions. Only successful sessions add to the total, but the total is divided by the count of all sessions. The average should cover successful sessions only, so users see a realistic typical run time.

The code loops over every session that CBackupSession.GetByJob returns for the job. It adds EndTime minus CreationTime to sumSessionsDuration only when State is EBackupSessionState.Success. It then divides that sum by Math.Max(1, jobSessions.Length), which counts every session whatever its state. The numerator and the denominator describe different sets, so each non-success session pulls stat.AverageDuration down. The comment calls it an "all-session" average, but only successful durations go into the sum.

I'll count the successful sessions in the same branch that adds to the sum and divide by that count. Adding the durations of failed sessions instead would be the other way to make the two sides match. I reject it because failed sessions may end early or have no meaningful end time. The Math.Max(1, …) guard still matters: with no successful sessions the sum is zero and the average stays zero instead of dividing by zero. The lastSuccessSession and TotalSize logic stays as it is. A test should give a job a mix of success and failure sessions and check that the average equals the mean of the successful durations only. It should also check that a job with no successful sessions gives zero.